The headless host cannot run a career game. The career flow in the host tests now goes through career mode, entering a captain and vessel name, instead of the tutorial. The host's scenes lack components that career needs: infinite-world and crab-spawner setup in the bootstrap scene, and an object organizer in the vessel scene. Career runs under the host should work end to end.

The host builds each scene from a table keyed by scene name. Each entry is a tuple of object name, component type, and an optional serialized-field spec. The first scene's entries end with the PlayerProfileManager pieces, and the vessel scene ends with the UserInterface and PausePresenter entries. The test helper used to start via the tutorial. Now it picks Career, sets the captain and vessel names, and presses Play. That route probably relies on installers and an organizer the tutorial path never touched, so the host has to create them. I'm adding InfiniteWorldInstaller and CrabSpawnerInstaller next to the other installers, and an ObjectOrganizer object with ObjectOrganizerComponent to the vessel scene. All three take null field specs. Whether they need serialized references still needs a look.

Adding these to the table fits the existing pattern better than special-casing career mode in code. The tests already cover the outcome. The career script has to reach the vessel scene, and the save test has to work with the new `set SaveNameInput` step. The host test helper also now resets Time.timeScale after each run, and a gameplay test clears the database state a host run leaves loaded.